Calling playTween with a props dictionary misbehaves. On an object with no tweens, an EventDelegate.Callback given as "endCallback" is not run. When "indexTween" picks a group, the first tween on the object also plays. Only the matching group should play, and the callback should run exactly once.

In the props overload of playTween, the branch for an object with no tween reads "endCallback" as an Action. mPlay reads the same key as an EventDelegate.Callback, and its comment says the value must have that type or the cast throws. So the plain-object case probably throws instead of calling back. After the loop, the code also fetches the first UITweener and calls mPlay with the same props. That starts the group-0 tween even when "indexTween" asks for another group, and it adds the end callback a second time. I could accept both delegate types, but that only hides the mismatch. I'll read EventDelegate.Callback in both places, and I'll drop the trailing replay instead of guarding it.

I still need to confirm that the loop alone plays group 0 when no index is given. I also want the comment in mPlay to say the type is shared with playTween. A test should pin down three things. A bare GameObject runs the callback once. With a second TweenAlpha in group 1, passing indexTween 1 leaves the first tween disabled and the second enabled. After the tween finishes, the callback count has risen by exactly one.